The SurfaceForm dialogs, including the layer tree control's move operations, still refer to the BELNEZA namespaces for GeoBase, Rendering, Surface and Controls types. The rest of the solution now uses TGS under the same names. As a result, the layer tree's move-up, move-down, top and bottom notifications and the related dialogs do not line up with the types the hosting form and the other modules expect. The SurfaceForm code needs to build and work consistently against the TGS types.

Today the layer tree control in SurfaceForm.Dialog declares its MoveLayerEvent delegate as taking a LayerTreeNodeOperData and a BELNEZA.GeoBase.LayerOperType. MoveUp, MoveDown, MoveToTop and MoveToBottom each invoke MoveLayerEventOper with the matching BELNEZA enum value: MoveUp, MoveDown, Top or Bottom. The hosting LayerControlForm already brings in TGS.GeoBase and aliases LayerOperType to TGS.GeoBase.LayerOperType. So the delegate signature and the handler the form wires up refer to different enum types, and the binding cannot line up.

The fix is to point the delegate parameter and every enum reference in the control at TGS.GeoBase.LayerOperType. The same BELNEZA-to-TGS rename applies to the other dialogs: ColorBarData, ColorAtla, ColorOper and FontHeightCombox, plus the using directives for TGS.Rendering and TGS.Surface. I could alias BELNEZA to TGS locally, but that would leave two names for one thing, so renaming outright is cleaner. While I'm in the form, it should stop referencing an external LayerTreeControl namespace and use the in-namespace control. It should also alias CheckItemEvent and MoveLayerEvent to SurfaceForm.Dialog.LayerTreeControl's nested delegates. Unused usings can be dropped.

I'll check that no BELNEZA references remain anywhere in the project, including designer files. In the colour-bar dialog, when a trailing 1.0 stop is appended, the colour should be taken from the local list's own last colour rather than from the source list by index, since those indices may not match. A test should confirm that each move button calls the form handler with the right TGS enum value, and that a colour bar without a 1.0 end stop gets one added without going out of range.